If a scene change is requested while another scene transition is still running, for example from a double tap or two systems firing at once, the scene controller starts a second transition. The same scene can then load twice, fades and menu clearing overlap, and the game can end up in an inconsistent state. Requests that arrive mid-transition should be ignored until the current transition finishes.

Today ChangeScene always proceeds. It sends ClearMenuType to the menu controller and then starts the transition coroutine. The coroutine only rejects a request whose target equals the current scene, logging a warning and breaking out. Nothing records that a transition is already underway. A second request during the fade, load and release-wait sequence starts another coroutine, which loads a scene again and fires the fade and menu messages a second time. I'll keep a private boolean on the controller. ChangeScene checks it first and returns at once, before the menu is cleared, so a dropped request has no side effects. Queuing the request instead would mean choosing which of several requests wins, and dropping it matches the intent of stopping double loads.

I set the flag inside the coroutine after the same-scene check, so a rejected same-scene request never leaves it set, and I clear it as the last statement after the per-scene fade-in switch. Probably StartCoroutine runs synchronously up to the first yield, so the flag is set before a second call in the same frame can arrive. That still needs a look. I also need to check that no later yield break or exception path skips the reset, because that would block every future scene change. A test should show that a second request during a transition is ignored, that the menu is not cleared for it, and that requests work again once the transition completes.